The helpers that wrap the C++ standard library refer to its containers through short, meaningless type names such as std.ar, std.ba, std.cq, std.jn, std.kf, std.jq, std.mh and std.ci. You cannot tell from a signature whether a pointer is a wide string, a narrow string, a deque of files or a vector of noise frames. Readers have to work it out from byte sizes and offsets. Every one of these types should have a name that says what it is, such as a wide string or a deque of audio-file pointers. The layouts and behaviour must stay exactly as they are.

Right now this file declares its string, deque and vector helpers against opaque type names. afx, aco, aji and ajp take std.ar, which the header comment calls the wide string. aed takes std.ba, the narrow string. agp and ari take std.cq, the deque of TAudioFile pointers with 4-byte elements, four to a block. aqs, aqt and aqv take std.jn, the deque of 24-byte wide strings. auy dereferences std.kf, a deque iterator. The vector helpers use std.jp, std.jq, std.mh and std.ci, and the copy helpers bfl and bbu take allocator wrappers std.lx and std.jz. The code itself is correct, but you can only tell what each type is by reading the element size passed to DequeSlotAt or VectorDestroyNamed.

The fix is a rename and nothing else. I give each type a name from what it holds: std.wstring, std.basic_string_char, std.deque_TAudioFilePtr, std.deque_wstring and std._Deque_const_iterator_wstring. For vectors I use std.vector_vector_TNoiseFramePos, std.vector_TNoiseFramePos, std.vector_string and std.vector_TValueTable. For the allocator wrappers I use std._Wrap_alloc_TValueTable and std._Wrap_alloc_TPhaseGap. The element sizes back these names up: 24 bytes for a string slot, 8 for TNoiseFramePos, 28 for TValueTable, 12 for the inner vectors that biq grows. I could have added comments beside the old names instead. That would leave every signature and cast unreadable, and the header comment already has to spell "std.ar" out for the reader. Renaming puts the meaning where it is used.

The header comment changes too, so it names std.wstring and std.basic_string_char instead of the old names. Casts inside function bodies must follow the rename. Examples are the std.wstring* cast around DequeSlotAt in aqs, aqt and auy, the slot in aqv, and the (std.basic_string_char*) casts in bdj, where a TValueTable is treated as a narrow string at its start. Offsets, element sizes, the 8u inline threshold in afx and the calls into StringReplaceTail, StringReserve, DequeFree and VectorGrow all stay exactly as they are.

Because Module1 is partial and these types appear in many files, the rename has to cover the whole project in one step. Otherwise overloads stop matching. The aji and ajj overloads elsewhere call into the aji here with std.wstring pointers. GetElementPointer casts a deque iterator to the const iterator that auy takes. Deallocate, CalculateGrowth and the copy helpers bbp and bbs take the same types, and std.co becomes std.true_type there. I also need to rename the type declarations themselves inside the std container. I should check that no two old names collapse into one new name, and that no new name collides with an existing type. One example is the pair std.vector_TNoiseFramePos and std.vector_vector_TNoiseFramePos.

There is one edge case I want to check. aji has four overloads and ajp has two, told apart by their parameter types. After the rename, overload resolution has to pick the same methods. It should, because each old type maps to exactly one new type. Any marshalling attributes tied to these structs should still get a look, in case they refer to the types by name.

Testing is mostly a build that compiles cleanly, plus behaviour that does not change. I would run the existing string paths: assign, append, the append of _Count copies of _Ch, and afx truncating to newSize. I would also run a deque push and clear, and a vector copy in bhg. I would check that their outputs match what they produced before. A check that the sizes of std.wstring and the deque types are still 24 and 20 bytes respectively would confirm that the layouts did not move.